The damage-handling code in the unit main-attribute class holds its local variables under generic, numbered names: component through component9, gameObject, gameObject2, gameObject4, gameObject5, list, array and list2. These names say nothing about what each one holds. That makes it hard to tell an attacker apart from a spawned sun, a substitute target, a bullet or a card slot while reading the thorns, sun-drop, damage-redirect, friendly-fire, card-unlock and virus-spread logic. The rest of the file uses descriptive names in the project's own naming style, and these locals should read the same way. Gameplay behaviour must not change at all.

Right now the damage path of Data_单位主属性 works, but its locals carry meaningless names. In the thorns branch, `component` is the Data_单位主属性 taken from the GameObject in A[5]. It gets the "受伤" status and a reflected hit of `攻击_伤害值 / 4f * 属性修正_伤害值`, and if it is a tyre unit it is forced into "stand_bt". In the sun branch, `gameObject` and `component2` are a freshly spawned Bt_阳光 and its Data_阳光. `gameObject2` is whichever of 替受伤害 or 替受伤害_判定点 takes the hit instead of this unit. Further on, `component3` is a bullet checked for 特性_双倍抗性. `component4`, `component5` and `component6` are the damage source as a unit, used for the 燃爆椰子树 and friendly-fire checks. `list` and `component7` drive the 霸王蕉 card unlock. `array`, `list2`, `gameObject4`/`component8` and `gameObject5`/`component9` belong to the 病毒性扩散 spawn. A second damage method repeats the bullet and friendly-fire pattern with its own `component` and `component2`.

The problem is readability, not correctness. Numbered names force the reader to trace each variable back to its GetComponent or Instantiate call to learn what it is. The suffixes also suggest a link between variables that have none: component5 and component6 are the same concept in two different branches. The rest of the class already names things descriptively in Chinese, such as 判断_阵营, 属性修正_尺寸 and 替受伤害, so these locals are the odd ones out.

I will rename each local by its role, following the existing convention. A GameObject that is just instantiated gets a 物体_ prefix, and its component takes the plain noun: 物体_阳光/阳光, 物体_小鬼/小鬼, 物体_僵尸/僵尸. The unit behind A[5] becomes 攻击者, the redirect target becomes 替身, and the card list becomes 卡牌框集, matching the UI_卡牌框集 fields it is assigned from. I will give the same name to the same concept wherever it appears, so every "source as a unit" lookup becomes 来源单位 and every bullet lookup becomes 子弹. I considered pulling the repeated friendly-fire check into a helper instead. That would change structure across several branches, while this job should stay a pure rename that is easy to review.

Reusing one name several times needs care, because C# rejects a local that reuses the name of a local in an enclosing scope. I need to confirm that the 燃爆椰子树 block and the two 特性_不受友方伤害 blocks declaring 来源单位 are siblings rather than nested inside each other. I also need to confirm that the second 子弹 and 来源单位 pair sits in a separate method from the first, which the redeclared `source` and `resistPasses` suggest. I should also check that names like 阳光, 单位, 替身, 子弹 and 僵尸 do not shadow existing fields of the class. That would compile, but it would make the code confusing. The loop indices k, l and m keep their names.

Nothing outside these methods refers to the locals, so no other file needs to change. Field accesses such as 阳光剩余数, 间隔, 间隔1 and the UI manager lists stay exactly as they are.

Since behaviour must be identical, verification means a clean compile plus checks that pin the existing numbers. Thorns damage should still be a quarter of the attacker's 攻击_伤害值 times 属性修正_伤害值, limited by the 0.25-second interval. A sun drop should still be worth 10 and reduce 阳光剩余数 by 10. A locked 霸王蕉 card should still unlock at a stored price of 20, turning into price 300 with its second image. Virus-spread spawns should only use grid cells within 4 units vertically and land 1 unit below the chosen cell. The double-resistance and friendly-fire checks should also behave as before.